The main-form test skips one path: File > Close Project on an unsaved project, answering Yes to saving and then cancelling the file dialog. The project must stay open in that case and not be discarded. A regression test should lock this in.

The test walks a new project through the main form. It checks the title and the single "Flowchart1" flowchart, then goes to File > Save, which asks for a file. Closing a project that has never been saved is not covered. That matters because the close handler probably chains a save prompt into a save-as dialog. If that dialog's Cancel is not passed back to the close, the project could be dropped without being saved.

I'll place the step before the first save, while the project is still new and unsaved, so the save prompt really appears. The test helpers handle it: When answers the "MessageBoxForm" with DialogResult.Yes and clicks the "Cancel" button on the "DialogForm". Call then invokes mnuFileClose_Click directly, and Assert.Same checks that _Project is still the same instance. Reference identity shows nothing was replaced or reopened. The save steps that follow also rely on that same open project.